The test helpers that drive WinForms controls and dialogs are copied into several test classes, and in one text-input test class the same key-press logic is pasted into two subclasses. Collect this into shared helpers so each behaviour is defined once, while every test keeps behaving as before.

Right now NumberBox (derived from EditNumber) and TextBoxUnderTest (derived from EditText) each have their own Takes method. Both build a KeyPressEventArgs for the character, pass it to the protected OnKeyPress, and report the key as taken when Handled is still False. The bodies are identical. The only reason each lives in a subclass is that OnKeyPress is protected, so it can only be reached from inside a derived class. I am already moving the dialog-driving and click helpers out of the other test classes into a shared module. So I will put one private shared Takes on the test class that accepts an Action(Of KeyPressEventArgs), and each subclass will pass AddressOf OnKeyPress to it.

I could have used the reflection-based CallProtected in the new module and removed the subclasses altogether. Reflection would bring back late binding, though, for a call the compiler can already check. There is also a naming problem. Inside the nested classes, the unqualified name Takes would find the subclass's own method, so the call has to be qualified as TextInputTests.Takes. The existing tests should pass unchanged, since the accepted and rejected characters are decided exactly as before.